The Vector3 PointOnLine check rejects points that lie within epsilon of a segment when they sit just past an endpoint or at the boundary of an axis-aligned segment. It should accept them, matching how PosEdge.PointOnLine handles the same case, so that both checks agree.

PointOnLine first compares a squared distance d against epsilon. When it passes, it checks each of the three axes against the minimum and maximum of lineS and lineE with no tolerance. So a point that the distance test already treats as on the line is thrown out once any coordinate falls even slightly outside the exact endpoint range. This hits hardest on axis-aligned segments, where the range on the other axes has zero width and any float noise fails. PosEdge.PointOnLine widens the range, and the two should behave the same.

Since epsilon is compared with a squared distance, the matching linear tolerance is Mathf.Sqrt(epsilon). I will widen each axis bound by that margin instead of dropping the range check, because the check still needs to reject points well past the ends. The summary comment has to be updated to describe this. A test should cover an axis-aligned segment with a point nudged off the endpoints by less than sqrt(epsilon), which should now pass, and a point clearly beyond an end, which should still fail.